The ConduitSizeIterator wrapper's cleanup calls a native helper with a meaningless short name, ssg. Readers can't tell what it does when they check dispose and finalizer paths. Cleanup calls should plainly say they destroy a conduit size iterator, matching the other proxy wrappers.

Today the dispose logic for ConduitSizeIterator has two paths. On an explicit Dispose it calls Module1.ssg on the native pointer and then frees it with a sized delete of 32 bytes. On the deferred path, where the owned object is read back and checked for null, it does the same pair of calls. The name ssg gives no hint that it is the native destructor, so checking that destroy and free are paired correctly takes guesswork. The sibling wrappers (ConduitSizeSettingIterator, ConduitSize, ConduitSizeSet, AirLoopData and others) are getting the same kind of descriptive names in this pass, so this file should follow the Type_Destruct pattern.

I only rename the call. Order, the null check and the 32-byte size stay the same. The rename has to match wherever the Module1 helper is declared, and that declaration and any other callers of ssg probably still need checking. Since behaviour does not change, a test only has to confirm that disposing and finalizing the wrapper still destroys and frees the native iterator exactly once.